Ships on the simple AI move by the wrong amount. They update only on their own frame slot, but the time they use is a single frame's. Ships on an away move slow or stop as if they had reached a point, when they should keep going. A cleared mover keeps its old move type. The path calculation countdown does not run down to zero. All of these should behave correctly.

At present LateUpdate sets _simpleAIElapsed and _lastUpdateTime every frame while the simple AI is on. But SetSpeedSimple and SetRanges run only on the ship's slot, so the elapsed time they use covers just the last frame, not the whole interval since the last simple update. I could scale by the slot count, but measuring Time.time right where the simple update runs is exact even when slots shift. So I take the measurement there and leave LateUpdate to tick the path timer only. That timer now counts down while above zero. Before, it only counted down while above _pathCalcTimeLimit, so it stopped at the limit and never reached zero. I need to check what the first simple update sees if _lastUpdateTime starts at zero, because its elapsed time may be large.

An away move has no point to arrive at, so after the approach and arrival checks I clear _targetApproach and _targetReached for MoveTypeEnum.Away. The clear routine must also reset _moveType to None, or a stale Away type carries over. Tests should pin down that the elapsed time spans the slot interval, that away ships never report reaching their target, and that a clear resets the move type.